Mouse-look on the tank camera should turn the view only while the mouse is captured. Once the cursor is released (for example, to click a menu), moving the mouse must not swing the camera. Pitch must stay clamped so the camera cannot flip over.

The camera spring arm, CameraOrigin/CameraSpringArm3D under the tank, is probably turned from mouse motion events without checking Input.MouseMode. So a visible cursor still drags the view around. I want the handler to apply relative motion only when the mouse is captured. Yaw should scale so that 100 pixels gives -0.5 radians, and pitch should clamp at -80 degrees. A guard on mouse mode fits better than disconnecting the handler, because capture can toggle at any time. The multiplayer case in the other tests also needs a look, so that input only drives the local player's nodes.

The test should feed a large motion, 100 by 1000, while the game is in its default captured state. That checks both the yaw value and that the pitch stops at -80 degrees rather than running past it. It should then switch to Visible, send more motion, and assert that yaw has not changed.